The format lists are defined twice: two files each declare their own ImageFormats class in the same namespace, with separate copies of the video, scanned and openable sets. The project cannot build that way, and the copies could drift apart. The shell integration also needs to enumerate every openable extension so it registers exactly what the viewer opens.

Right now this file declares ImageFormats as a plain static class holding Videos, Scanned (the still formats plus Videos) and Openable (Scanned plus ".ico"), along with IsScanned, IsOpenable and IsVideo. Another file declares a second non-partial ImageFormats with its own copies of those sets, so the two clash. I make the class partial in both files. The three sets live only here, and the predicates go to the other file. That file probably already documents the case-insensitive comparison, and it gets the new accessor for the shell integration. SeriesBuilder keeps calling IsScanned and IsOpenable as before. I keep all the fields in this one file rather than in the other. Openable is built from Scanned, and with every initializer in one file they run in file order, so nothing depends on how the parts are ordered. Before I drop the other file's copy, I check that its video list matches this one.

Openable stays a HashSet with OrdinalIgnoreCase, so handing it out as a read-only collection keeps ".JPG" matching ".jpg". A test should check that ".ico" is openable but not scanned, so a folder scan still leaves icons out. It should check that IsVideo(null) returns false, that uppercase extensions match, and that the openable extensions contain every scanned one plus ".ico", each starting with a dot. A single .ico file passed to SeriesBuilder.Build should still come back as a series of just that file.